Several page code-behinds hold the controls they look up on the master page in short, unclear local names such as "fel", "corbusqueda" and "lkn". Readers cannot tell what these hold. Give them descriptive names so the page load logic is easier to follow, with behaviour unchanged.

In this page's load handler, a presenter is created and initialized. Then the corporate search control is fetched from the master with FindControl("empCor") and cast to Empresa_Corporativo_Control. It is stored in a local called "fel", and its EjecutaBuscar event is wired to EjecutaSearchCorporativo on every load. The name says nothing about the object. Another page holds the same control as "corbusqueda", and a third page holds the close-session LinkButton as "lkn". I want one name for the same control wherever it appears, so I am calling it corporateSearch here and on the sibling page, and closeSessionLink on the page with the close-session link.

This is only a rename of locals. The lookup key, the cast, the per-load event subscription and the IsPostBack permission logic all stay as they are. I am not pulling the repeated lookup into a shared helper. That would change structure across pages and is a bigger step than a readability pass needs. Other pages probably use similar terse names, so I still need to check them. No new test is needed. A build plus a corporate search on this page should confirm that EjecutaSearchCorporativo is still reached after postback.